The catalogue reports (the show catalogue, unpaid entries and similar listings) need to read dogs together with their breed, FCI group, sex, category, and the breeder's and owner's town and country. The dog table adapter already builds exactly that set of joins for its own select. The reports should get the same joined view of a dog without each one spelling out the eight joins again. Otherwise the reports and the dog list can quietly drift apart when a join or alias changes.

Today PasTableAdapter assembles its SelectCommandText as one long concatenated string. It selects p.* plus group, breed, sex and category names, breeder and owner town and country names, and r.fciGrupaID and both country IDs. Its FROM part starts at Pas p and left-joins Rasa r, FCIGrupa g, Pol pl, Kategorija k, Mesto om with Drzava od for the breeder, and Mesto vm with Drzava vd for the owner. That FROM part is only reachable inside this adapter's initialisation. The report adapters I'm writing (KatalogTableAdapter, NeplacenePrijaveTableAdapter and probably the breeder and owner lists) need the same joins and the same aliases, because their column lists use g, r, pl, k, om, od, vm and vd.

I'll pull the FROM and JOIN text out into an internal const string, FromClause, on PasTableAdapter. The select then becomes its own column list followed by that constant. The reports in the same assembly can add their own columns before it, and their WHERE and ORDER BY after it. A shared view in the database is the other option, but it would mean a schema change for existing data files. A const string keeps everything in code and makes the aliases part of a documented contract. I'll write a short doc comment naming each alias so report authors know which table each one stands for.

The text has to stay byte-for-byte equivalent. The old code ended the column list with "vlasnikDrzavaID FROM Pas p", so I need a space between the column list and the constant. The constant itself has no trailing space, so callers must start their WHERE with a space, as the report adapters do. A test should check that the dog Fill by katalogID still returns the same rows and columns. It should also run each report query that uses the clause to confirm it parses.